Moving the transparency slider sets the window opacity 0.1 higher than the slider shows. A slider at 40 gives 0.5, and at 100 it asks for 1.1. The slider should stand for opacity in percent, so 40 gives 0.4 on the main window and the dialog, and that value is what gets stored.

Right now TransparencyValue_Scroll sets both Main.Opacity and Me.Opacity to 0.1 plus the slider value over 100. Every position therefore comes out one tenth more opaque than its number says, and the top of the range goes past 1. The old comment even states the shift outright. The handler then opens a SQLite command, so the value saved to conf probably follows the same rule. That should be checked, because a stored opacity has to read back as the same percentage. The simplest fix is to divide the slider value by 100 and drop the offset. I won't clamp, since the slider's own range already keeps the result between its bounds. I still need to confirm that the minimum is not 0, because that would make the window invisible.

A test should drive the slider the way a user does: set its Value, then raise Scroll through the protected OnScroll. At 40 it should assert that main.Opacity is 0.4, and after Ok that conf.transparency holds 0.4. On the next start the opacity should come back as 0.4. Scrolling to 70 and pressing Cancel should leave it at 0.4.